The test project works out the path to the program's settings.xml separately in the preset, watch-folder and startup tests. The startup tests even build it from a different base, the user's application-data folder, while the others use the scratch folder. If these drift apart, tests read or delete the wrong file, possibly a real user's settings. All tests should agree on one settings location below the scratch folder.

Right now the preset tests and WatchFolderTests each hold a private static field combining TestSupport.Scratch with "config", "printvendor", "CalroVik", "settings.xml". StartupTests builds its SettingsFile from Environment.GetFolderPath(ApplicationData) plus "printvendor", "CalroVik", "settings.xml". Whether that resolves to the same file depends on how the module initializer in TestSupport sets up the environment, which I still need to check. Either way, three copies of one path is a maintenance trap. StartupTests also deletes and overwrites that file, so a mismatch could touch a real user's settings.

I'll add one public static readonly SettingsXml next to Scratch in TestSupport, with a short doc comment, and point all three classes at it. I considered keeping the ApplicationData lookup as the single source, but it depends on process state. The scratch form is what two of the three classes already use and sits next to Scratch. I'll drop the three private fields and point Stored() in the preset tests, the Saved helper in StartupTests and the helper in WatchFolderTests at the shared path. The existing tests are the check: PrintAsImageIsTurnedOffWhenTheSettingsAreLoaded and the startup tests that delete or write the file must still see the program read it. That shows the shared path is the one the program actually uses.